Assigning printer settings to the marking dialog's printer property has no effect. The printer combo box never switches to the given printer, and the assigned settings are not kept. Callers who preset a printer and its options need both the selection and the settings to apply.

The setter looks up `value` itself in `cbPrinters.Items`. The items are printer names, while `value` is a settings object, so `IndexOf` never finds a match. Nothing is selected, and the object is thrown away. The old comment even says the getter keeps returning the current settings. The fix is to search for `value.PrinterName` and to store `value` in `m_PrinterSettings`. That way the other options on the object (copies, paper and so on) survive too. Matching by name alone would fix the selection but would still drop those options.

The settings are stored whether or not the name is found. If the printer is not in the list, the selection stays unchanged while `m_PrinterSettings` holds the new object. I need to check whether the `SelectedIndex` change handler rebuilds `m_PrinterSettings` and overwrites what was just stored. A null `value` would now throw when `PrinterName` is read, so the callers need a look. A test should pin down two things. Assigning settings for a listed printer selects that name, and the getter then returns the assigned options. Assigning an unknown name leaves the selection where it was.